When a sent case is previewed, the PDF and RTF protocols stored with the case are written to disk corrupted. Bytes above 0x7F come out altered. The files must be written byte for byte as stored, so that the sent protocol opens exactly as it was kept.

Right now the preview writes each blob by widening every byte to a char one to one, then passing those chars through a StreamWriter that uses Encoding.Default. That re-encodes them with the system code page. Whether high bytes like 0x80 or 0x93 survive depends on that code page. If Default is UTF-8, every byte from 0x80 upward becomes two bytes. A PDF whose binary marker line holds 0x80–0xFF, or an RTF with raw 0x84 or 0xE4, ends up unlike what was stored. The cause is that the byte-to-char widening is exactly Latin-1 decoding, so only Latin-1 (code page 28591) maps each char back to the same byte.

I could rewrite both paths to write the raw bytes directly. The smaller fix is to keep the char loop and swap the encoding at both StreamWriter sites, the PDF in the temp dir and the RTF in the current directory. I also update the comment. A test should fill PdfBlob with every byte 0x80–0xFF and RtfBlob with 0x80/0x84/0x93/0xE4, run the preview for protocol 1 and protocol 2, and compare the files with the stored bytes exactly.